In the trap-placement resolver, the counter that tracks the zero-based index of the current edge cell is called wallSpot. Nothing about it concerns walls, and the name misleads anyone reading the gap-stretching check near the end of the border walk. It should carry a name that says what it holds, matching the lamp and sandbag resolvers, without changing placement behaviour.

In this resolver, wallSpot starts at -1 and is incremented at the top of each pass over rp.rect.EdgeCells, so it always holds the zero-based index of the current edge cell. Its only other use is the comparison against rp.rect.EdgeCellsCount - 2. That check stretches a gap ending on the second-to-last cell by setting gapSpot to 1, so the walk ends in a gap instead of starting a new line. The name suggests a wall position, which it is not. The lamp and sandbag resolvers are being moved to edgeIndex for the same counter, so I'm using that name here as well.

This is a pure rename. I also update the comment explaining the -1 start so it refers to the new name. I'm leaving lineSpot and gapSpot alone, because they still describe their roles well enough. The logic stays the same: the initial value, the increment point and the comparison. Any test only needs to confirm that trap placement along the border, including the stretched final gap, is unchanged.